When a SELECT DISTINCT is rewritten for Snowflake into a form that uses QUALIFY, the QUALIFY clause ends up after ORDER BY, LIMIT, OFFSET, FETCH or FOR UPDATE. Snowflake expects QUALIFY to come before those clauses, so such queries come out wrong. The rewrite should put QUALIFY where Snowflake expects it.

Right now the replacer builds a SqlQualify from the equality and passes it as the qualify argument to Sf.QuerySyntax, alongside the unchanged select. That placement probably makes the QUALIFY render after the whole select body. When the body has trailing clauses such as SqlOrderBy, SqlLimitClause, SqlResultOffsetClause, SqlFetchFirstClause or SqlForUpdate, the QUALIFY lands after them, and Snowflake wants it before them.

I could change how Sf.QuerySyntax renders its qualify slot, but that would affect every caller. Instead I will work locally: copy SelectBodyClauses to a list and find the first of those tail clauses. If one exists, I insert the qualify at that index, rebuild the body with Copy and a new Sequence, and pass null as qualify so it is not emitted twice. If none exists, the current path stays. I still need to check that SqlQualify is a SqlSelectBodyClause and that QuerySyntax accepts a null qualify. Tests should cover DISTINCT with ORDER BY, with LIMIT/OFFSET, with FOR UPDATE, and with no tail clause at all.